The product's core library and its types are being renamed from the Torlafen prefix to Alfa. The presentation layer still refers to Torlafen names, including in the helper that checks whether a user's selection is allowed for a presentation event. Once the core drops the old names, this code no longer builds. The selection-validation helper needs to use the Alfa names. It must keep behaving exactly as before: same pass/fail rules, same error messages, and the document-only message still appearing when the only selectable class is the document marker.

The helper wraps the user's model source and a PropertyRangeHelper. It checks a selection array against selectable classes or property restrictions. When the check fails it builds a message: if the comma-joined class list is exactly the document marker string, it uses the dedicated IDocument message; otherwise it formats the generic class message. ValidateSelection gathers the instance references to apply the selection to. A view sender contributes the clicked control's base reference, and a dataset sender contributes the action's row reference. ValidateBySelectorSelectableClasses fails only when some reference fails and none passes. It skips null or empty references and parses each entry's class name before looking it up.

The need is purely the rename. The core namespace, the model source, reference and array types, view and dataset types, property and class helpers, and the error enum all move from the Torlafen prefix to Alfa. The sibling files make the same move: the data workbench, the presentation handler base class, and the control class. This file has to follow, or it stops compiling against the renamed core. I am changing the using directives and every type reference: AlfaModelSource for the ms property, AlfaRefArray and AlfaReference in both ValidateSelection overloads and in the private validators, AlfaView and AlfaPresentationDataSet in the sender checks, and AlfaQueryProperty, AlfaStrArray, AlfaProperty and AlfaClass in the restriction code. AlfaError supplies the two message keys.

One spot is not just a type name: the string literal compared against the class list. It is the marker for the document class. If the model now names that class with the new prefix, the literal must become ALFA_IDOCUMENT. Otherwise the special message silently stops appearing and users get the generic class message with the raw marker in it. I still need to confirm where that marker is produced in the core or model definitions, and that it really is renamed. I will also search for other code that compares against the old literal, so the marker stays consistent everywhere.

I am deliberately not using type aliases or a compatibility shim to keep the old names alive. The other files make a clean rename, and mixing both prefixes would leave the codebase half-migrated. Method names on the core types stay as they are, including the oddly spelled IsRerefenceKindPropertyType. Fixing that spelling is a separate change, and the core exposes it under that name. Two doc summaries still mention TorlafenRefArray. They do not affect compilation and can be cleaned up in a comment sweep.

The logic must not move. The view branch still guards with IsNullOrEmpty before adding the control's base reference. The cast of each selection element to the reference type still precedes the empty check. The ParseClassName call still discards the second tuple element, so entries carrying extra suffix data still match on the class alone. The order of argument null checks in ValidateByPropertyRestrictions and the early returns for non-reference property types stay the same.

Tests should cover a few things. A single selectable document class produces the IDocument message, and any other list produces the formatted class message. A mixed selection passes the selectable-class check, while an all-failing selection fails. Empty references are ignored. View and dataset senders feed the expected references into the second ValidateSelection overload. The document-marker test matters most, because it is the one place where a missed rename would break behavior without any compile error.